The personnel report, and the other report forms with it, can show rows that ignore the filter and sort chosen on the filter screen, such as the company, department and service options or the ordering. Each report should show only the selected rows, in the chosen order.

Right now the load code sets the RowFilter and then the Sort on EnrollPntDataSet.V_PERS.DefaultView. These depend on the company, on CheckBox1 and CheckBox2, and on the CmbSort and CmbSortType tags. Only after that does it point V_PERSBindingSource.DataSource at that DefaultView. My reading is that assigning a DataView to the BindingSource probably makes the BindingSource push its own Sort and Filter state onto the view. That would overwrite or clear what was just set, so the report gets rows that are unfiltered or unsorted.

The simplest fix is to bind first and then apply the filter and sort to the view, so nothing runs after them. I could instead move the expressions onto the BindingSource's Filter and Sort properties. That would touch much more code in every report form, and the forms share this same binding-last pattern. So I'm reordering the assignment in all of them the same way. Some comments in those forms say the binding must point at the DefaultView rather than the table, so they need another look.

A test should open the report with a company, each checkbox combination and a descending sort. It should confirm that only the matching rows appear, in that order. It should also reopen the report with different choices and check that the new choices take effect rather than the earlier ones.